The optional-field accessors in the calrovik message classes are hard to read. Each nullable property, covering the calibration, bumptest, warranty and overdue dates and the last calibration and bumptest results, copies its backing field into a throwaway local. Where a value is needed, a separate zero variable is introduced first. The code also wraps values in explicit nullable constructors. The same pattern appears in sibling message classes. We want these accessors simplified into ordinary, idiomatic C#, with exactly the same observable behaviour. That includes unset reading as 0 and the Specified flags storing or clearing values as they do now.

Each optional field in this class is a nullable backing field. The public value property reads it, and an XmlIgnore-style Specified property toggles it. The getter copies the field into a local called nullable. For the long fields it also declares num = 0. If there is no value it returns num, and otherwise it returns GetValueOrDefault(). The setter assigns new long?(value) or new int?(value). The Specified setter only acts when value equals !HasValue, meaning the requested state differs from the current one. In that case it assigns either new long?(this.prop), which pins the current reading (0 if unset), or new long?(), which clears the field.

Nothing here is functionally broken. The cost is readability. The local copy, the zero variable and the explicit constructors hide a very small rule behind ceremony, and comments such as "unset reads as 0" have to explain what the code ought to show directly. The same shape repeats across the five long date fields and two int result fields here. It also repeats in related classes: gmt_last_update_time, unit_id, and the personalsafetyecosystem group_id, qualified, is_orderby_phone_id_asc, is_required_all_basic_info and total_count fields. I want all of them cleaned up together so the classes stay consistent.

My approach is to have the getter test this._field.HasValue directly and return the literal 0 or GetValueOrDefault(). The setter assigns value and lets the implicit conversion to the nullable type do the wrapping. In the Specified setter, the conditional becomes value ? this.prop : null. The compiler types that conditional as long? or int?, so it stays valid. Some sibling classes already use the ?? operator in their getters, and I could collapse these getters the same way. I prefer to keep the explicit HasValue branch because the existing comments sit right beside it and read naturally. Both forms behave identically. I am deliberately not changing the semantics. Reading an unset field as 0 stays, and so does enabling Specified on an unset field storing an explicit 0 that then serializes. Both are documented in the comments, and callers probably rely on them.

There are a few edge cases to check. Reading the field directly rather than through a local is harmless because these are plain instance fields with no side effects. The conditional's target typing in the Specified setter needs care. With a long operand and null, C# infers long?, so the assignment compiles. The int result fields already used null on the false branch and keep the same typing. The toggle guard value == !HasValue is unchanged, so setting a flag to its current state remains a no-op.

Beyond this file, the sibling message classes in both namespaces need the same treatment. That covers the uint and bool fields, where the same conditional typing argument applies. The bool field that defaults to true matters here: enabling its Specified pins true, not false, and that has to survive. Any serializer attributes or ShouldSerialize hooks around these properties stay as they are, though I should still glance at them.

A test should pin down the behaviour, not the shape. For each field it should check the following. A fresh instance reads 0 and Specified reads false. Assigning a value makes Specified true. Setting Specified true on an unset field yields an explicit 0 that round-trips through serialization. Setting Specified false clears a stored value back to 0 and unspecified. Toggling Specified to its current state leaves the value untouched. A round-trip serialize and deserialize of a populated message should produce byte-identical output before and after the cleanup.